The SFB tab and the device update tab refer to file-browser steps by their own names, such as the idle state and waiting on a file response. The shared state type only knows its original names, so those tabs cannot use it. Both sets of names should work and mean the same step, so every screen reports state the same way.

The state enum today lists twelve steps, from Waiting through FastFilePull. The new file browser library and its tests are written against the other names, for example SFBState.IDLE and SFBState.WAITING_ON_FILE_RESPONSE. Rather than add a second enum and translate between the two, I make each of those names an alias member that points at an existing value. That way no new numeric values appear. ConvertStateToString indexes StateNames by the integer value of the state, so its twelve entries still line up and an alias shows the same text as its base name.

Some aliases share a value. The start of a file send and building the full send command are both GetStorageInfo. Starting a send and being ready for the next packet are both SendFilesTo. So a switch cannot have a case for both names, because the compiler rejects duplicate labels. Also, calling ToString on one of these values may return either name, so display text should go through ConvertStateToString. The using lines have to follow the renamed UtilityFunctions and AgraLoggerUILib namespaces; other references to the old names probably need the same update. A test should check that each alias equals its base value and that a step's report carries the expected state, for example a finished pull going back to IDLE and then reporting WAITING_ON_FILE_RESPONSE.